When a schedule already assigned to a section is opened in the schedule manager and saved again, its name ("Смена" in the test) should survive the round trip. That needs a regression test. A user who re-saves a schedule should not see its name lost or reset.

The existing UI test opens the schedule manager for the section "Магазин «Берёзка»" 1. It waits for the loaded schedule and checks that ScheduleName is "Смена" and that the single row reads "Пн, Ср 08:00 20:30". It then cancels, so it never covers saving an already-loaded schedule. Re-saving probably creates a new schedule record, and I want to be sure the name carries over instead of coming back empty or defaulted.

Before cancelling, I record the section's current ScheduleId and find the ScheduleManager window bound to this view model. I run SaveCommand and expect the "scheduleSaved" resource message. Then I wait until that window has closed and the section's ScheduleId is greater than the recorded one. This assumes a save assigns a new, larger id, which I still need to confirm. After that I reselect the section, reopen via SchedulesCommand, wait for one schedule, and assert the name is still "Смена". The final cancel stays.